Components that resolve their collaborators through the NanoAppLib Autofac module cannot resolve particle finding, grain building, grain segmentation or the legacy QEMSCAN x-ray calibration converter. Resolving these should work after registering the module, so processing and calibration import run from the container.

The module already registers services like RawPyramidAccessFactory as a single instance and PorosityImageGenerator against its interface, plus a parameterised factory for NanoMineralImagePyramidUpdater. The processing types declare IParticulationRunner, IGrainBuilderFactory and IGrainSegmentationRunner, and BasicTypes declares ISystemLegacyConfigurationConverter. None of these are mapped here, so resolving them from a container built with NanoAppLibModule fails. The fix is to map ParticulationRunner, GrainBuilderFactory, GrainSegmentationRunner and LegacyQemscanCalibrationConverter to their interfaces. The converter lives in the QemScan classification namespace, which needs a using. I register them per-dependency, like PorosityImageGenerator, not as singletons. None appear to hold shared state, though I still need to check that.

The converter probably depends on IMineralReferenceDbContextFactory, which the module does not provide. The host has to register it, as the new test does with a temporary database. That test should pin down three things. With no reference data and no standards folder, the converter returns null. Given .ems files under the QEMSCAN 20kV standards folder, it builds reference spectra for element-named files only, ignoring "Notes". It should also check the reference database case.